The two loop-player start commands, one playing the files once and one looping them, are separate classes that repeat the same method name, files and player name. Any fix to one can be missed in the other. They should share one definition and differ only in whether playback loops.

Today LoopPlaySingle and LoopPlayLoop each implement IRPCCommand on their own. Both declare a Method that is hidden from JSON and returns "LoopPlayer.Start", a Files array of QsysFile and a Name string. The only difference is the Loop getter, false in one and true in the other. That duplication means the shared parts can drift apart, for example if the method name or the serialization attributes change in only one place.

I plan to make Loop virtual on LoopPlaySingle and have LoopPlayLoop inherit from it, overriding Loop to return true. I prefer this to an abstract base or a settable Loop flag because callers keep both type names and the read-only Loop value they already rely on. The JsonIgnore on Method comes from the base. Since LoopPlayLoop is now also a LoopPlaySingle, I need to check for any code that pattern-matches on LoopPlaySingle. A test should serialize both classes and check that Loop comes out false and true respectively, with Files and Name present and Method absent.